The device temperature in Fahrenheit in device diagnostics is wrong. It comes back blank when a system Fahrenheit reading exists but the disk reading is missing. It can probably fail when the disk value is present and the system value is null. It should depend only on the device's own system temperature reading.

When the code fills deviceDiagnostics from the row, it sets DeviceTemperatureFahrenheit from row.SystemTemperatureFahrenheit. But the null guard checks IsDiskTemperaturesFahrenheitNull, which is the disk column, so the value and its guard refer to different columns. If the disk Fahrenheit is null and the system Fahrenheit is set, the device value becomes an empty string for no reason. If the disk Fahrenheit is set and the system Fahrenheit is null, reading the typed row property probably throws instead of giving an empty string. The neighbouring Celsius line already pairs IsSystemTemperatureCelsiusNull with SystemTemperatureCelsius, so the fix is to guard with IsSystemTemperatureFahrenheitNull.

Tests should cover four rows: system Fahrenheit set with disk Fahrenheit null, which should give the value; system Fahrenheit null with disk Fahrenheit set, which should give an empty string and not fail; and both set and both null. The PowerOnDuration line, guarded by IsRecordDurationNull, also pairs different names and is worth a separate look.